The lookups that load a review's data (by ShinsaCode) and the prefecture name (by DaijinChijiCode) build their SQL by gluing the value into the query text. I want these values handed to the database as proper query parameters, separate from the fixed SQL text. The values then no longer have to be turned into text to form the query, and every call site follows one pattern. Queries that take no values must keep working unchanged.

At present `SelectSQLTable` takes only a SQL string. `Fill` opens a `SqlCeConnection` and builds a `SqlCeDataAdapter` straight from that string, so callers like `InitTanki`, `GetTodofukenName` and `KeisanFactory.GetKeisanClass` concatenate the shinsa code or prefecture code into the WHERE clause. I'll make the query text fixed, with a placeholder such as `@ShinsaCode`. `Fill` will build a `SqlCeCommand`, attach the values to it and give the command to the adapter. I could have callers pass a dictionary or a ready-made parameter array. A `ParamArray` of flat name/value pairs ("@ShinsaCode", nShinsaCode) keeps each call a single line and keeps SqlServerCe types out of the calling code, so I'll use that and describe the convention in the summary comment.

Because the array is optional, the positioning fill and parameterless calls like the KoshuMaster query still compile and just add nothing. The loop steps by two up to `Length - 2`, so a stray odd trailing element is ignored rather than raising an error. That is worth keeping in mind. A value of Nothing probably needs a look too, since it may need to be DBNull. Every caller that concatenates values should move to the new form. Tests should pin down four things: a given shinsa code returns the same rows as before, an empty result still has its columns, a parameterless query still works, and the `MotoukeFlag` variants filter correctly alongside the parameter.